The lab result data access class no longer builds. It is split across several partial files, and two of them each declare a private helper called AddInListParameters with the same parameters. One is shared and the other is an instance method, so the compiler reports a duplicate member. Each helper serves its own queries and may treat quotes and empty list items differently. The class needs to compile again, and every existing query must keep building the same IN-list SQL and binding the same values in the same order as it does today.

In this file, the patient-group query builds IN lists when Fprint is "P" or "C". It calls a private AddInListParameters for bmc_slno, pd_code and bmc_cnt. That helper splits the list on commas without dropping empty entries. For each item it trims whitespace, trims single quotes and turns doubled quotes into one, then adds a parameter and a marker. For "P" the caller wraps BmcSlno in quotes first, so the quote trimming matters there. Another partial file of LabResultDAL declares its own private shared AddInListParameters with the same signature. That one splits with RemoveEmptyEntries, so it probably differs on empty items. Two members with the same name and signature in one class are a conflict, and VB will not accept it.

I could merge them into one helper. But their handling of empty entries, and probably of quotes, is not the same. A single version would quietly change the markers and bound values for one set of callers. The addendum query in the other file depends on parameter position: its IN-list values must be bound before bmc_slno and Aec_No. Any change in how many parameters a list yields would shift those bindings. Giving each helper a name that says what it does is lower risk. Here I rename it AddInListParametersTrimQuotes and repoint all six calls in the "P" and "C" branches. The other file renames its copy to AddInListParametersSkipEmpty and updates its caller. The method bodies do not change.

I still need to check the rest of the project for any other caller of the old name, in any partial file of LabResultDAL, that would now fail to resolve. The call order inside each branch stays the same, so the positional binding of bmc_slno, pd_code and bmc_cnt does not move.

A test should run the patient-group query for "P" and for "C" and compare the SQL text and the ordered parameter values with the current output. Inputs should cover a quoted value such as 'A''B', which should bind as A'B. They should also cover a list with a trailing comma or blank item, where this helper probably still adds a parameter. The addendum query should be checked the same way, with parameter order ahead of bmc_slno and Aec_No.